Some method parameters in the XCP code have a leading underscore, as in `_unlockingResource` and `_session`. That is our prefix for private fields, so a reader expects instance state where there is only a local argument. Parameter names should follow the normal camelCase convention so the code reads clearly.

Right now `GetErrorOnGetKeyFailure` and `GetErrorOnUnlockResourceFailure` each take a `Resource` parameter named `_unlockingResource`. They concatenate it into the message "Error unlocking XCP resource … Please verify that you are using the correct security library." The underscore makes the parameter look like a field. If the base class or this class really has a field named `_unlockingResource`, the parameter shadows it, and the reader has to stop and work out which one is meant. I'll rename it to `resource`, which matches the `resource` argument already used with `seedKeyLib.GetKey(resource, seed)` just above. I'll also rename `_session` to `session` in `StructureParameter`, which only throws `NotSupportedException`.

The two error methods are overrides, and C# binds arguments by position, so the rename does not change behaviour. A caller using named arguments such as `_unlockingResource:` or `_session:` would break. I still need to search the codebase for those and check the base declarations' parameter names. The message text stays exactly the same, so no new test is needed. An existing check on the message string should still pass.